Address restore and batched file downloads can fail without anyone noticing. If downloading an address file fails, the restore stops but reports the code from the earlier list download instead of the real failure. Failed download batches are ignored and the next batch starts anyway. A download that runs past its time limit is treated as finished. When a file is still locked after a forced unlock and retry, the operation carries on as if it held the lock. Each of these failures should stop the operation and report the real result. A lock that cannot be taken should tell the user to wait and try again.

The address restore path loops over the address files and calls fgcV1.FGCApiDownloadAddressFile for each one. It compares the call's result against RESULTTYPE_SUCCESS inline and never stores it. When the check trips, the method returns nRes, which still holds the result of the earlier list download. That value is probably a success code, so the caller sees a success while the restore has actually been abandoned. The fix is to assign the call's result to nRes before the comparison. I keep the existing "greater than RESULTTYPE_SUCCESS" test, so the set of codes that stops the restore stays the same. Only the returned value becomes truthful.

Further down, downloads are gathered into DownloadParamList and flushed through either fgc26.AsyncDownloadFile (when bOldConvert is set) or the local AsyncDownloadFile. This happens once when a batch fills and once more for the remainder after the loop. Neither result is looked at, so a failed batch is dropped and the restore keeps going with the next one. I want each flush to store its result in nRes and return it when it is not RESULTTYPE_SUCCESS. The check goes before the RemoveRange call, so a failing batch exits right away and its list is simply abandoned. The batched download code in the other file has the same shape. It needs the same treatment: store iRet from each AsyncDownloadFile call, in both loops and both remainder flushes, and return it when it is non-zero.

Those checks only help if AsyncDownloadFile itself reports failure honestly. Today it waits on AsyncDownloadFileRun with a limit of fgcInfo.Length * 60000 ms and throws away the boolean that Wait returns. A timeout therefore falls through to the nAsyncDownloadErrorCount test, which only counts errors recorded so far. The call can then look successful while downloads are still running. I'll test the Wait result and return FGC_PROCESSRESULT.FGC_APP_ERROR when it comes back false. A timeout is not an error from any single file, so a general application error fits better than a per-file code. One edge case remains: the task may keep running after we return. That is no worse than today, but it should be kept in mind.

The lock path needs fixing too. After a forced unlock (bForciblyUnLock = true) and a second FGCApiLockFile call, only API errors are checked. If the call succeeds but fgcLckVal.bLockSuccess is still false, execution continues as though the lock were held. I'll add a check on bLockSuccess after the API-error check. When it fails, a message box tells the user the file is locked and asks them to wait and try again, and the method returns 0. What a return of 0 means to the callers here still needs a look, to make sure they do not go on to work on a file they do not hold.

The different comparisons are deliberate. I use "greater than success" for the address file, "not equal to success" for the batches, and "non-zero" in the other file. Each one matches how its neighbouring code already tests results, so I am not changing which codes count as failures in any place.

Tests should pin down the following. An address-file download that returns an error passes that exact code back to the caller rather than the list-download result. A failing batch, on either the bOldConvert path or the other one, stops any later batch from being sent. The remainder flush is also checked. A Wait that exceeds its limit yields FGC_APP_ERROR. A retry that locks without an API error but leaves bLockSuccess false shows the message and does not proceed.